Status-field row matching in the Excel integration's M-Files row mapping crashes when the target object does not carry the status property at all. Such a target should simply be treated as not matching the row, so mapping can continue.

In the status-field branch of the row-matching switch, I read the Excel value with a null-conditional, so a row without the property yields null. The target side is read differently: it calls target.Properties.GetProperty with the status property ID and reaches straight into Value.DisplayValue. When the target object has no such property, GetProperty probably returns null, and the dereference throws instead of reporting a mismatch.

I don't want to only add a null-conditional on the target side. That would make a missing target property produce null, and a row with no value also produces null, so the two would compare equal. The comment only promises a match when the target's display value is itself null, not when the property is absent. So I'll keep the property lookup in a local and require it to be non-null before comparing. Tests should cover a target lacking the property (no match, no exception), an empty row with a present-but-null target value (match), and ordinary equal and unequal values.